The free-continue button stops responding to clicks once ads are removed. Its hit area is on its own object, which gets hidden. Clicks should register on the area around the button's visible sprite, including when that sprite is on a child object.

Right now SimpleButton checks the mouse against GetComponent<Collider2D>() on its own game object. That works when the sprite and collider share the button's object. The continue panel's freeContinueButton is different. The scene setup notes that open() hides the button's own sprite and box when ads are removed, so its animation and hit area have to live on a child. In that case the button's own collider is the wrong target for hit testing, and clicks probably never land.

The button already keeps a spriteRenderer reference, and the collider sits next to that renderer. So I'll look up the Collider2D through spriteRenderer instead of the button's own object. For ordinary buttons nothing changes, because spriteRenderer is presumably on the same object. The other approach would be a separate collider field on the button. That adds a field every scene has to wire up, when the sprite and collider already travel together.

There's an edge case: a button whose spriteRenderer has no collider beside it would now throw. The builder therefore has to give the child sprite a box, and existing buttons need a look to confirm their renderer object carries the collider. The summary comment should say the hit area is the collider beside the sprite renderer. A test should press and release over the child's box with ads removed and confirm isPressed returns true.